Throughout the Remuneraciones code, catch blocks copy the caught exception into a second local (exmsg, Error, genEx, ex2, exception, anonEx3 and similar) only to read its Message, ToString or StackTrace once. The alias adds noise, hides the fact that it is the same object, and in at least one place is declared and never used at all. Catch blocks should refer to the caught exception directly. The goal is a cleanup with no change in behaviour: the same messages, logs and alerts as today.

Each catch block here follows the same shape. It calls ProjectData.SetProjectError(ex), assigns ex to a new local, passes that local's Message to VariablesGlobales.Alerta_Msgbox, Interaction.MsgBox or MessageBox.Show, and then calls ProjectData.ClearProjectError(). The local is a plain reference copy of ex. It is never reassigned and never used after that one call, so it carries nothing that ex doesn't. Elsewhere the same pattern appears under other names, and one block (AsignarKey) declares the copy and never reads it at all.

The fix is to drop the alias line and use ex at the single use site. I leave the SetProjectError/ClearProjectError pairs, the finally blocks and the choice of display call exactly as they are. Reworking the error handling, for example dropping the VB ProjectData calls or routing everything through one helper, would change behaviour and deserves its own change. This one should stay mechanical. Some blocks need a little care. In one, a call to myBD.CerrarBD() sits between the alias and the alert. It must stay in the same order, with only the alias line removed. Where the whole exception object is passed (MsgBox(genEx, …)) or ToString() is shown rather than Message, the argument becomes ex with no other change, so the displayed text stays the same. In the block whose only statement between the two ProjectData calls was the unused alias, the catch still swallows the exception between those calls.

This has to be done in every file where the pattern appears, not only this one, so the codebase ends up consistent. Nothing new is added for a test to pin down. The check is that the project still compiles, since no removed local can be referenced later, and that the error paths still show the same text in the same dialogs.